Item searches that combine several keyword conditions return wrong results or fail. When one search mixes OR, AND and NOT conditions, or applies plain-text keywords to more than one field, the keyword values interfere with each other. A second plain-text keyword silently reuses the first keyword's value, and the rich-text conditions can collide on parameter names. Every keyword should match on its own value, so that combined searches filter exactly as the user entered them.

All the statement builders (`BuildORStatementRichText`, `BuildAndStatementRichText`, `BuildNotStatementRichText`, `BuildORStatementNonRichText`) add parameters to the same `SqlCommand`. The rich-text builders start their counter `i` at 0. They probably name parameters from that counter, so each builder produces the same names starting from zero, and a second builder on the same command clashes with the first. The non-rich-text builder always uses the literal `@Keyword`. It adds the parameter only if that name is absent. A later call with a different keyword therefore keeps the first value, and its SQL still references `@Keyword`. That gives a quietly wrong filter instead of an error.

The simplest fix that keeps the current structure is to take each name's suffix from `cmd.Parameters.Count`. The count only grows as parameters are added, so every call starts past anything already on the command. For the rich-text builders that means starting `i` at the current count instead of 0. For the non-rich-text builder it means building the name from "@Keyword" plus the count, and putting that same name into the LIKE clause through the format string. I could thread a shared counter through every method signature, but the command already carries that state. The existing `Contains` guard can stay. With names based on the count it should not trigger, but it is harmless.

I still need to check that the rich-text builders really form names from `i` in a way that cannot overlap the non-rich-text names. Both probably use the "@Keyword" prefix, which the count keeps apart. A test should run a search that combines two plain-text keywords with a rich-text AND/NOT list. It should assert that every parameter name is distinct, each parameter holds its own keyword, and the generated SQL references each name exactly where it belongs.